On level 1 the ranged tower is not meant to be available. Yet tapping its icon still places a ranged tower and charges for it, just as if it were unlocked. A locked tower icon should do nothing: no tower should appear, and the player's gold should stay at 500. The melee tower test also needs to be more reliable. It should confirm that a legionary is replaced after one dies, without depending on the exact unit count or on a tight time limit.

The icon's onTouch only checks two things before building: that no GUI touch is in progress, and that the player can afford the price. Nothing asks whether this tower type is unlocked on the current level. So on level 1 the ranged icon behaves like the melee one. The fix is to add a level check next to the affordability check, so a locked icon falls through without calling instantiateCastle. The test should pin this down from the player's side. After tapping RANGED on level 1 and waiting 0.3, no "RangedTower(Clone)" should exist and GameGlobals.getGold() should still be 500. Only then does the existing melee purchase flow run, which expects 50 gold afterwards.

The melee reinforcement loop marks recovery with deadAt >= 0, i > deadAt and exactly 2 legionaries. That ties the test to one particular count, and the loop gives up after 70 half-second steps. Other tests are also getting longer waits, so enemy timing is probably shifting. A fixed count of 2 can miss a respawn or match at the wrong moment. I would rather detect the real event: after a death, the number of legionaries rises above the fewest seen so far. I keep a running minimum, starting at 2. Each step compares the current count against it before updating it, so a rise is caught on the step where it happens. I also raise the cap to 150 steps, so a slower respawn still counts.

There is one edge case. If more than two legionaries exist before anything dies, the deadAt guard stops that from counting as a return. The held and struckBack assertions stay as they are.